The parameter type that carries a sheet's cell data is called DtoType, which does not say what it holds. The name is used in cell writers, formula evaluation, charts and series. Every signature should name it for what it is, a cell list, so the code is easier to follow.

Right now IsSingular and CreateProvider take a DtoType called sheetData. The same type is threaded through the abstract LayerActions.CreateProvider, the AtomHat1 wrapper that forwards to it, the XlsBaseChart constructor and its MonthMap field, and chart helpers like ForwardChar2, HasRules and Test1744. It is always the sheet's cell collection, so I want it to be TCellList everywhere. I'm making this a pure rename of the type in signatures, with no change to behaviour. I'm not adding a wrapper or alias, because an alias would leave both names in use.

Since CreateProvider is abstract, every override has to change along with the base declaration or the build fails. That covers the empty override, the number, string, error and record writers, and anything else that derives from LayerActions. Callers that pass this value through (the charts, SetMetadata, GroupContains) also need updating. I'll search for any remaining DtoType uses before I'm done. A clean build and the existing read/write and recalculation tests should pass unchanged.